When the app starts, it records which platform an order comes from using bare numbers: 3 on iOS and 4 on Android. Nobody reading the code can tell what those numbers mean, and they can drift from the defined platform types. The platform recorded should stay the same, but be expressed through the project's named platform definitions.

During initialization, after initialSystemControl(), the code checks Device.RuntimePlatform against "iOS" and "Android". It then calls globalVariable.currentOrder.setOrderFromPlatform with 3 or 4. Those literals duplicate what defineVariable.typeOrderFromPlatform presumably already encodes. If someone renumbers that enum, these calls would silently record the wrong platform. I'll pass (int)defineVariable.typeOrderFromPlatform.apple and .android instead. I'm keeping the int cast rather than changing setOrderFromPlatform to take the enum, because its signature takes an int and widening the change isn't needed here.

The one thing I must confirm is that apple really equals 3 and android equals 4 in the enum. Otherwise this quietly changes the values stored on orders and sent on. Platforms other than iOS and Android still set nothing, as before. A test should assert that currentOrder's platform value is unchanged on each platform after initialization.